When domains are loaded back from their XML form, range domains lose their minimum and maximum values, and coded value domains get string codes, whenever the field is numeric or a date. The values come back only if they happen to convert from text, and that can depend on the machine's culture. Reading domains back should give the same typed values that were saved, for integers, decimals and dates, on any locale, so a saved domain round-trips reliably.

At present the deserializer takes the MinValue and MaxValue attributes as raw strings and hands them to range.TryConvertValue. If either conversion fails, the range keeps no bounds and nothing reports it. Coded values are added with coded.AddEntry using the Code attribute as a plain string, whatever the domain's FieldType. So a numeric or date domain either drops its bounds or gets string codes. When a string does convert, it probably uses the current culture, while the XML is probably written invariantly. The exact behaviour of TryConvertValue on strings still needs a look.

I will add a small helper that reads the text in the invariant culture, keyed on domain.FieldType, before the value reaches TryConvertValue or AddEntry. String fields keep the text as is. Date, DateOnly and TimeOnly go through DateTime.TryParse. Every other type tries long first, so whole numbers stay whole and do not become doubles, then double with NumberStyles.Float. If nothing parses, the helper returns the original text, so the domain's own conversion still gets a chance and nothing is worse than today. I keep TryConvertValue as the final gatekeeper instead of parsing straight into the exact field type, because it already knows how to narrow a value to the field's type. I need to check that it accepts a DateTime for DateOnly and TimeOnly, and a long for smaller integer types. The System.Globalization using may also be needed, and I should confirm that XmlSerialize really writes these values invariantly.

Tests should round-trip a range domain over an integer field, a floating-point field and a date field, and a coded domain with numeric codes. They should run under a culture with a comma decimal separator, such as de-DE, and assert that the values come back typed and equal, with no string codes.